Tests that need a saved config.txt each write it by hand, and one copy lives privately inside FileTests, so the settings test repeats a long literal config string. Every test that starts the phone from prepared settings should build its home folder and config records in one shared way, so the format is defined once and the tests stay short and consistent.

The settings-bounds test creates its temp home with Directory.CreateTempSubdirectory("phone"), makes the data folder, and writes config.txt as one long literal. That literal holds two PlayDataMp3 records. The first deliberately has no TimeUnits line, so the test can check that the unit is defaulted. FileTests has private helpers (home, settings, record) that build the same text, but its record always writes a TimeUnits line. Phone's constructor also makes its own temp folder. I am moving all of this onto Phone as static NewHome, Settings and Record, so the config layout lives in one place next to the harness that reads it.

The missing TimeUnits line is the edge case that matters. I make Record take int? timeUnits and leave the line out when it is null. The bounds test can then pass null for first.mp3 and 0 for second.mp3 and still exercise the default. Record writes LastPosition as the position argument, while the old literal had LastPosition:0. For the second record, with position 5, that changes the value from 0 to 5. For the first record, with position 50, it changes from 0 to 50. LenMP3:12 and TimeToSync_ms:0 stay as they are. I still need to confirm that the assertions about position bounding do not depend on LastPosition. FileTests moves onto the shared helpers, and the Phone constructor uses NewHome.